In `ChangeBehavior` of `TrackElementControl`, the loop that toggles anchor columns between dynamic and static stores each child it finds in a variable called `aux`. The name says nothing about what the variable holds, so the method is harder to read and maintain. It should be renamed so it plainly refers to the column being processed. Behavior must stay exactly as it is.

`ChangeBehavior` flips `isDynamic` when `innerAnchor` exists. It toggles the anchor's renderer, then iterates i from 1 to `innerAnchor.childCount` inclusive. For each i it looks up a child named "Column" plus the index and holds it in `aux`. For bridges it enables or disables that child's renderer and sets its local y scale to 0.1 or 200. For other elements it does the same to a nested child named "Column", and it also resets the child's rotation to `anchorRotations`. The only problem is readability: `aux` is a generic placeholder for what is always the numbered column transform. I'm renaming it to `column` and updating every use within the method.

`column.Find("Column")` reads a little oddly because the outer and inner objects share a name, but that naming lives in the scene hierarchy and shouldn't change. The variable is local to the method, so nothing outside needs updating. Other subclasses override this virtual method and may use the same pattern; they probably deserve a look, but I'm leaving them alone. No logic changes, including the existing null-dereference risk when a "ColumnN" child is missing. Existing behavior tests, if any, should pass unchanged: after toggling, renderers are enabled exactly when `isDynamic` is false, and the y scale is 0.1 or 200 accordingly.